The CDN publisher no longer builds: the crypto code now lives under the FendaLor namespace, and the release manifest's sequence number has a new property name. The config "latest" key should also match what clients read, rather than being a separate hard-coded path.

Right now the publisher imports Galralor.Crypto. Other code, such as the mirror content source, now takes its crypto types from FendaLor.Crypto, so I switch the import to match. PublishRelease builds the numbered file name from signedRelease.Seq. The release manifest's sequence property is probably now ReleaseSeq, so I use that and keep the D8 padding, which keeps names sorting in order. PublishConfig still reads signedConfig.Seq, so the config manifest probably keeps that name. I still need to confirm that.

For the config "latest" file, I use the shared CdnKeys.Config key instead of the literal "v1/config/latest.json". That way the publisher and the readers cannot drift apart. I need to check which value CdnKeys.Config holds. GalralorMirrorLayout uses "config.json" for the config, so the published path may move. The release "latest" key stays a literal string.

A test should check two things. First, publishing a config writes both the D8-numbered file and the CdnKeys.Config key. Second, publishing a release names its file after ReleaseSeq, so seq 42 gives "00000042.json".